Several Presentation.MSWindows files, and a related library file, are cluttered with casts that do nothing. Examples are casting `Count()` to int and casting a search value to the interface it is passed as. These casts make the code harder to read and trigger redundant-cast warnings. They should be removed across these files without changing any behaviour.

In this file there are two casts that add nothing. The grouping default builder casts `keyValue`, a `SearchValue`, to `SqlExpression.ITypedCustomLeafValue` before passing it to `SqlExpression.CustomLeafNode`. The column-width code wraps `data5.Count()` in `(int)`, but LINQ's `Count()` already returns an int, so that cast is a no-op. The `CustomLeafNode` case needs care. Dropping the cast is only harmless if `SearchValue` already implements `ITypedCustomLeafValue`, so the cast is an upcast. If it does not, the cast converts at runtime and can fail, and removing it would either break the build or send the call to another overload. I still need to confirm the type relationship and the overloads. The null branch, which calls `CustomLeafNode(null, key.ResultType)`, stays exactly as it is.

The same cleanup goes into the other files. Two remove `Arrangeable` and `IArrangeableProvider` upcasts on arranger properties. Another drops the `OrderedContinuousTypeInfo` casts on a pattern-matched `DateTimeTypeInfo`, which only works if `Epsilon` is reachable from that type. Others drop an `IBasicDataControl` cast, a `TypeTextConversionProvider` cast, `object[]` on `ea.Ids`, and `UISavedSetting` and `IContainable` casts. The risk in each case is silently changing which member or overload is bound, or hitting an explicit interface implementation. A clean build with no new ambiguity errors is the main check. Existing tests for grouping settings and column width calculation should keep passing unchanged.